The DC Manager form no longer fits the shared socket and message library. The client socket's read-failure callback now also passes the exception that caused the failure. The socket also needs a message header configured before it can frame DC traffic. Until the form follows this API, the application cannot build or frame incoming DC messages, which blocks connecting to a data concentrator.

The form wires `_ClientSocket_ReadFailureEvent` to `BasicSocket.ReadFailureEvent` with a handler that takes only `SocketThreadParameters`. The event now also carries an `Exception`, so the handler must accept it as a second argument or the subscription will not compile. I keep the body as is for now: it formats the host and port, prints the message and logs it. The exception could be added to the log text later, but that is a separate choice. When the socket is created at connect time, its `_MessageHeader` is left unset. The library probably relies on that header to find message boundaries, so I assign a new `MessageHeader` straight after constructing the socket and before subscribing the events, so it is set before any read.

Message classes are moving from `CalraVan.Common.BaseMessage` to `Common.BaseMessage`. I add a `MessageReadDelegate` taking a `BaseMessage`, so incoming messages can be marshalled onto the UI thread the same way the switch-list replies are. Whether every use of `BaseMessage` here resolves to the new namespace still needs a look. A test should connect and check that a read failure reaches the handler together with its exception, and that a framed message is decoded.